When hits, doubles, triples or home runs are entered on a hitter's batting line during the game, the recap has no record of them as hitting events. It cannot name who hit what, or in which inning. The recap also has nothing to read as the game's length. Edits to a hitter line should produce one event per hit in the inning being batted. A hit that is later entered as an extra-base hit should count once.

Today HitterGrid_CellEditEnding only picks the team for the edited grid. It defers work with Dispatcher.BeginInvoke at Background priority so the binding has committed. Then it calls UpdateBatterGrid and UpdateHitsandRBIs. Nothing becomes an event, so HitterEventsList stays empty for typed-in hits. I'll capture the row's Hits, Doubles, Triples and HRs before the edit commits and compare them inside the deferred action. For each increment, I'll call a view-model RecordHit with the hit type 1 to 4. Decrements are ignored.

The hard part is double counting. The user usually bumps Hits and then Doubles, or the reverse, for the same hit. RecordHit should upgrade that hitter's single in the same inning rather than add a second event. A single should be added only while the hitter has fewer events than Hits. The inning is the number of the opponent's pitcher lines before the first whose Runs is still null, plus one.

In the pitcher edit, I'll also set the opponent's CurrentInning to the count of this team's pitcher lines with runs. The recap reads that value as the game's length. It probably needs a check that UpdatePull2 puts the win-expectancy swing on the last event.

A test should play three innings and then do the following:
- enter a single, then the same hit named a double;
- enter a home run, then its hit.

It should expect two events, types 2 and 4, both in inning 4, and nothing on the home side.